When a push refreshes the tickets page while its store map is still loading, the map can end up with the same store pinned more than once. Each store should get exactly one pin, whatever the overlap between reloads, so the map count and pin taps stay correct.

Right now the map-loading code in TicketsViewModel groups tickets by StoreId, walks _stores, and adds a StoreMapPin for each one straight into MapPins inside the loop. That loop probably awaits geocoding for stores that lack coordinates. So a second reload that starts during the first one runs its own loop over the same collection. Whatever clearing happens earlier in the method, which still needs a look, has already run for both. The two loops then interleave their Add calls and the stores get doubled. The fix I want is to build each run's pins in a local list and only swap them into MapPins at the end with a Clear followed by the adds. That step has no await, so it can't interleave, and the last run to finish simply wins. I'm not adding locking or cancellation. The local list is smaller and is enough to stop the doubling. The MapPins.Count log, IsLoadingMap = false and MapPinsUpdated stay after the swap, so both runs still raise the event.

The test should start two RefreshAsync calls at once. It should wait until MapPinsUpdated has fired twice, using a timeout so it can't hang. Then it should assert that exactly one pin has StoreId "store-oslo".